Two spots in the plugin read awkwardly and one of them is fragile. The upgrade pre-check tests Unity objects for being alive with explicit bool casts, which reads oddly next to the rest of the code. The per-player sharing summary decides whether to describe the chance curve as linear (start, drop per level, minimum) or as bands by comparing the mode's integer value to zero. If the mode enum is ever reordered, the summary would silently describe the wrong rule. Both checks should state their intent directly, and the visible behaviour should stay the same.

In `BeforeItem`, the Harmony prefix on `ItemUpgrade`, the code gets the `ItemToggle` component and bails out with `if(!(bool)t||...)`. After resolving the avatar from the toggle's photon ID it bails out again with `if(!(bool)avatar)return;`. Both objects are Unity objects, so the explicit cast already goes through Unity's overloaded bool conversion, which treats destroyed objects as false. Writing `!t` and `!avatar` uses the same operator. It takes the noise out of an already dense one-liner. The early-return conditions are not changed.

The more meaningful problem is in the status rows built for each tracked upgrade type. The note string chooses between "Start … %, −… Prozentpunkte/Stufe, mindestens … %" and "Bereiche …" by testing `(int)rules.Mode==0`. That only works while the linear mode happens to be the first enum member. Nothing in the expression tells a reader which mode zero means. I'll compare against `ChanceMode.Linear` by name instead. I keep the same two branches and the same German text, so the rows look the same as long as Linear is probably still value 0 today, which I should confirm in the enum definition. I'm not adding a switch over every mode. The summary only distinguishes linear from everything else, and a named comparison keeps that shape.

I also want to check whether any other code compares `Mode` by its number. If the chance calculation in `Rules`, or the config parsing, leans on the numeric value in the same way, it deserves the same treatment. That is separate from this change, and I'd look before assuming it's fine. The `Chance(current)` call and the rest of the row tuple don't change.

For testing, one check is that a rule set in linear mode produces the start/drop/minimum wording and a rule set in band mode produces the "Bereiche" wording. Ideally that check doesn't depend on the enum's numeric layout. On the upgrade path, a destroyed or missing `ItemToggle` should still make the prefix return early without recording a consumption. So should an avatar that can't be resolved from the photon ID, which is the result when the lookup falls back to -1.